In the pathfinding's GetPath, the local holding the starting node is named with an "i" prefix. Elsewhere in this method, objects use an "o" prefix (for example oTopNode). The mismatched name misleads readers into thinking it holds an integer. It should be renamed to follow the object-prefix convention, with no change in behaviour.

GetPath builds a Node for the start cell. The node carries X = xStart, Y = yStart, CurrentCost 0 and a TotalCost from HeuristicToEnd. It is stored in a local named iEntryNode and added to _lstOpen before the open-list loop starts. Nothing else in the method appears to depend on the name. Inside the loop the same kind of object is called oTopNode, so the "i" prefix is the odd one out and reads like an int.

The fix is to rename the local to oEntryNode and update its one use in the _lstOpen.Add call. A local rename cannot leak outside the method, so no callers need to change. The related files being edited probably make similar naming cleanups, but I'll check them separately. The algorithm and the start node's fields stay exactly as they are. No new test is needed, though existing pathfinding tests should still pass unchanged.